When a relationship test (required or prohibited relationship bits) names its subject or target Sim, the exported tuning doesn't write those participants as the game expects. The generated met-status tests on social interactions need their participants written correctly so they load and behave as intended.

Both relationship-test helpers, the prohibited-bits one and the required-bits one, fill the bits list and then write the optional subject and target_sim with SetVariant<TunableEnum>. In the tuning these participants are probably plain enum tunables rather than variants. If so, the variant form wraps the value in a structure the game doesn't read, and the participant is lost or misread. The rest of each helper, num_relations and the bit lists, uses plain Set or Get, so the fix is to write both participants with Set<TunableEnum> in both helpers. The null guards stay as they are, so an unset participant still falls back to the template default.

I should check other callers that set these same names, in case they rely on the variant form. A content test that builds a social interaction with a met-status test should check that the exported tuning has the named subject and target_sim values in place.